The types diagram misbehaves in two ways. Typing a letter on the canvas can throw if the type picker edit doesn't exist yet. The graph filter also keeps nodes whose PSI is no longer valid. Typing should be harmless, and invalid declared-element nodes should be dropped from the filtered graph.

The key handler focuses myCompletionPickerEdit whenever the key code is between 44 and 69. That field is probably assigned only once the picker is created, so it can still be null when a key arrives, and the call throws. A null-conditional call skips the focus in that case. That is the right behaviour, because there is nothing to focus yet. I don't want to create the picker from the key handler.

In the FilterGraph predicate, the code returns true as soon as the element is not an ITypesRelationEdge. That means every node, including IDeclaredElementNode instances, is kept before the IsPsiValid check can run. The check only looks at nodes, so it never takes effect. I'll move the declared-element validity check above the relationship cast so invalid nodes return false. Edges still fall through to myEntitiesFilter.Contains, and other non-edge elements are still kept. A test should show that a graph with an invalid declared-element node loses that node after filtering while valid nodes remain. A second test should show that a qualifying key press with no picker does not throw.